The skipped test BotPlaysSydneysLevelsToAResult has a skip reason and comment that give only part of the picture. They blame the intro level's game screen. They should also say that a returning player's start does log the result, only after minutes of frame-skip frames. Maintainers need to know both blockers before they try to re-enable it.

Today the comment says the bot asks for Asuncion's bundle, opens Sydney's first level and wins it within a few frames in frame-skip mode. It says no result is logged because the start's intro puts its own game screen on the same layer above the bot's, and GameScreen.ShowWinBar waits for the bot's screen to be the top dialog. That account is incomplete. It holds for a new player's start. A returning player gets no intro level, so the result is logged, but only after minutes of frame-skip frames. So "within a few frames" is wrong, and the intro is not the only reason the test stays skipped.

I'm keeping the test skipped and changing only the wording. The comment will name both starts, new and returning. The Skip string will state both blockers briefly: the intro screen sits above the bot's screen, and the run takes minutes. The test body and the Run arguments stay as they are. Un-skipping would mean either keeping the intro off the stack or cutting the runtime, and that is separate work.